The goods-category and building-type names used in the workshop logic don't match what the game actually calls those things. Readers see "Ore", "Gem", "Timber", "Armory", "Shrine" or "Lodge" where the game means other things, so production odds, pricing and supply rules are easy to misread and hard to check. Other modules are already being updated to consistent names. The workshop manager should refer to every category and building by the name that matches its in-game meaning and still compile against the shared enumerations. Gameplay numbers and saved data must not change.

WorkshopManager switches on GoodsCategory all over the place. It does this in the per-unit aptitude bonuses, which are keyed on the tmp.Value2 bands below 400, up to 600 and up to 900. It also does it in the building aptitude corrections driven by Value7 to Value10, in the uletA price shifts and the tuika_ stock amounts, and in several filters that keep weapons and armor out of ordinary shop stock. It also branches on BuildingType for the armory-style supply multipliers (supA * 2, supA * 60), the Shop versus equipment split, the rare-item level lookup, and the lodging buildings it iterates. Many of these names no longer describe what the values mean. The neighbouring files are also moving BuildingType and RewardKind members to names that match the in-game labels, so this file has to follow or it stops compiling.

I'll rename each reference rather than add alias members to the enums. An alias leaves two spellings for the same number, and that is the confusion I want to remove. It would also let Select Case arms quietly overlap under different names. The mapping is one-to-one for most members. Gem becomes Jewelry, Grain FreshFood, Furniture Decor, Ore Mineral, Sundries DailyGoods, Timber Material and Cuisine Dish. For buildings, Armory becomes Workshop, Shrine Church and Lodge BusStop. The Japanese comments (敏捷補正, 魔力補正, 備品, 商い) stay as they are, since they describe the stat or role, not the enum name.

Weapon is the awkward one. Its references move to Cannon, and Cannon already appears in this file. The Value2 band up to 900 already has a Cannon arm. In the tuika_ block, after the rename, the first arm lists Cannon, Armor and Carriage, and the next arm also lists Cannon and Pet. VB takes the first matching arm, so Cannon gets 200 + Value18 * 4 and the second listing only matters for Pet. I need to check this against the enum definition and against what the game intends, instead of assuming the overlap is harmless. The Cannon-or-Armor filters elsewhere (stock selection, production eligibility, rare item picks) need the same check.

Category values are stored as integers in Value19 and cast back with CType. Because of that, renaming must not change any underlying number or member order. Otherwise saved factions and catalog data would point at the wrong categories. One check depends on order directly. The production filter accepts Material, Jewelry, or anything from DailyGoods through Pet by ordinal comparison. That range is only correct if the members between those two are still the intended ones after the enum edit, so I'll look at the declaration instead of trusting the names.

Outside this file, every other consumer of GoodsCategory and BuildingType needs a look too. That includes the catalog label lookup GetGoodsCategoryLabel, the population queries such as GetMaxLevel and GetBuildingsOfType, and any data tables keyed by these members. Anything still using the old spellings will fail to build, which makes stragglers easy to find. Anything comparing raw integers will not fail, and those places need a manual read.

For tests, I want the numeric value of each renamed member pinned, so storage compatibility is checked mechanically. I also want a few behavioural fixtures for a given stat block and category. They should cover the odds adjustment in each Value2 band, the uletA shift per category group, the supply multiplier for the workshop building versus Shop, and which categories pass the ordinal-range production filter. I'd also add a case for the weapon/cannon category through the tuika_ selection, so whatever the intended result is gets written down.